The client door code handles door states and server messages with bare numbers. The door state switch uses 0, 1 and 2. The bomb-planting request sends packet 36. Readers have to remember that 1 means locked, 2 means a bomb is ticking and 0 means the door is blown open. A wrong number would compile without complaint. Make the door logic read in terms of named states and named packets, the same way the other client entity code is moving. Behaviour must stay exactly the same.

Right now `ClSetDoor` switches on `door.doorState` with literal cases. Case 1 turns the bomb off and stops the beep and alarm sounds. Case 2 turns the bomb on and starts beeping. Case 0 turns the bomb off and, only when `newAction` is set, plays the explosion particles. That guard is what keeps joining clients from replaying the explosion. `PlantBombTest` checks for state 1 and a held bomb count above zero. `PlantBombAction` sends packet 36 with the door ID. None of these numbers says what it means, and the doc comments have to explain them.

I'll switch the cases to `DoorState.Locked`, `DoorState.Bombing` and `DoorState.Open`. That needs `doorState` to compare cleanly against those names. I still need to check how `DoorState` is declared and how `SetDoor` stores the incoming byte. If it is an enum, the byte parameter of `ClSetDoor` may need a cast somewhere. The packet becomes `SvPacket.BombDoor`, which matches what sibling classes are doing for View, Rob, Process, EnterPlace and similar. It also suggests `SendToServer` now accepts the packet enum directly, without a byte cast. I'll reword the doc comments so they use the state names.

The mapping is the part that must not slip. Locked has to equal 1, Bombing 2 and Open 0, and BombDoor has to equal 36. If any of these is off, the door silently misbehaves or the server gets the wrong request. A test should pin those four values. It should also check that each state produces the same bomb, beep and alarm result as before. Finally, it should check that the explosion only plays when `newAction` is true.